In the handler that removes deleted storage (Lager) records from SpeedyCraft, the SpeedyCraft storage object sits in a variable called ClassX. The same unhelpful name is used in the sibling handlers for suppliers, stock and product-suppliers. It says nothing about what the object is, and in a long try/finally block it is easy to lose track of which SpeedyCraft type is being opened, hidden, deleted and closed. The variable should have a name that clearly identifies it as the storage object, consistent with the other handlers. Sync behaviour must not change.

The handler declares a CSCStorage variable named ClassX as null before the try block. Inside the loop setup it creates the object once with syncManager.objSCImpExp.CreateStorageObject(). For each history row it reopens the object with a StorageIDExt filter, checks Count, sets ShowRecord to false, saves and calls Delete. In the -10 case it touches ShowRecord again. The finally block closes the object if it is not null. The logic is fine for this task; the only issue is the name. ClassX gives no hint that this is the storage object, and the same name appears in the supplier, stock and product-supplier handlers, so it is hard to tell which object a given line works on.

I am renaming it to scStorage. The "sc" prefix plus the entity matches the names I am giving the siblings: scSupplier, scStock and scProductSupplier. A reader moving between handlers then sees the same pattern in each. I considered also turning the finally-close into a using block or a similar cleanup while I am here. I decided against it: I do not know whether CSCStorage supports that pattern, and this change should stay a pure rename so review is trivial. The declaration stays before the try so the finally block can still reach it.

Every reference has to move together. That covers the declaration, the assignment from CreateStorageObject, Open, Count, both ShowRecord writes, Save, Delete, the read of ShowRecord in the NotAUsable branch, and the null check and Close in finally. If one is missed the build fails, so the compiler catches it. The comments already talk about "one SpeedyCraft object" rather than ClassX, so they need no edits. I am deliberately not changing the -10 handling here. Unlike the supplier handler, it does not check Save in that branch, and that difference deserves its own separate look rather than being mixed into a rename.

Since nothing but the identifier changes, a test should confirm that behaviour is the same as before. The Open filter should still double single quotes in the ID. Close should be called exactly once, both after a normal loop and when an exception is thrown mid-loop. Each delete result should still lead to the same ret value and history-row outcome. Any existing tests for these handlers should pass unchanged.